The custom message box has layout problems. Its buttons can sit outside the visible area. The border it paints is hidden by its panels. Dragging the box does nothing because the panels cover the form. Buttons should be reachable, the border visible, and the box movable.

The box sets a white background and a fixed size. It fills itself with a content panel and a bottom-docked button panel. The drag handler is attached to the form's own MouseDown. Since the panels cover the whole client area, the form never gets that event, so I'll attach the left-button drag handler to contentPanel instead. The border drawn in OnPaint is overdrawn by the docked panels. A Padding of 2 on the form keeps docked children inside it, so the edge stays visible.

The buttons are probably positioned from buttonPanel's width while the panel is being built, before docking resizes it. A new panel's default width doesn't match the form, so the button positions come out wrong. Giving buttonPanel the form's ClientSize.Width up front fixes that. A test should check that every button's Left lies between 0 and the box's ClientSize.Width minus the button's width.